The parser reads the feature and vendor backwards on FEATURE, INCREMENT and UPGRADE lines. Those formats put the feature name before the vendor, so every parsed feature reports swapped Feature and Vendor values. LICENSE lines, which list the vendor first, must keep parsing as they do now.

Right now `parse` splits the simplified contents on spaces and always takes token 1 as `_vendor` and token 2 as `_feature`. That matches LICENSE lines. FEATURE, INCREMENT and UPGRADE lines name the feature first, so for them the two values come out swapped. Swapping the indices for everything would just break LICENSE instead. I'll choose the order from `_featureType`: vendor first only when the type, upper-cased, is "LICENSE", so lower- or mixed-case keywords pick the same order. Version, expiration and count stay at positions 3, 4 and 5. A line with fewer than six tokens still throws IndexOutOfRangeException, and I'll reword the comment so it describes both orders.

Tests should pin `lic.Features[0].Vendor` to "velbedor" in the existing fixture. A standalone "INCREMENT f1 abc 2.0 permanent uncounted" should give Feature "f1" and Vendor "abc". Callers that group or filter by vendor have probably been compensating for, or hiding, the swap, so they need a look.